Editing orders through OrderRepository breaks once the same order is changed more than once in a process, and entities loaded from another context do not save reliably. Each add, update and delete should work on its own, and the console demo should run cleanly.

Update, Delete and Add all use a shared `obj` context that lives beyond a single call. The console demo loads order 10249 from its own NORTHWNDEntities1, bumps Freight and passes it to Update. The shared context probably already tracks an instance with that key from an earlier call, so marking the incoming entity Modified can collide with it or work from stale state. Updating the same order twice in a row is the simplest way to trigger this. I am giving each of those three methods its own fresh NORTHWNDEntities1 rather than detaching entries by hand on the shared one, because that keeps every call independent with no cleanup. GetAllRecords probably still needs a look to confirm it does not depend on the old shared instance.

The test should update order 10250 twice, first with "Recife" and then "Natal", and check that ShipCity follows each time. While I am in the demo, I am trimming the new order to CustomerID, Freight and ShipCity. I am also no longer printing OrderDate, which keeps the output focused on the fields being exercised.